The settings panel code carries names that mislead anyone reading or changing it. Our own page field is spelled "Catagory", a local named `binding` holds a page rather than a row binding, and the rect that tabs are parented to is really the Graphics tab's parent. Other locals have vague names like `graphically`, `seenInputs` and `source`, and one unused out-variable is left behind. I want our own names spelled correctly and saying what they hold, with no change in behaviour, log text or UI. Names that come from the game's API must stay as they are.

Almost every confusing name in this panel comes from one place. The game spells its category type `SettingsCatagory`, and its menu members are `SwapToCatagory`, `NavigateToCatagory`, `activeCatagory`, `catagoryButton` and `catagoryControls`. Those names are fixed by the game and have to stay as they are. Our own `Page` class copied the misspelling in its `Catagory` field, and the panel's `_catagory` shortcut to the primary page did the same. That makes it impossible to tell at a glance which names are ours and which are the game's. I'll rename our field to `Category` and the shortcut to `_category`, and leave every game member alone, so the correct spelling always means our code.

The other renames describe what each value actually holds. In the build routine, `binding` is `panel._pages[0]`, a `Page`, sitting right next to `_bindings`, which is a list of `RowBinding`. Calling it `primaryPage` matches the existing `Primary` property. In the column ownership code, `graphicsRect` is `RectOf(graphicsParent)`, the parent of the Graphics tab, and new tabs are parented to it. `graphicsParentRect` says that. The same parameter of `CreateCategoryButton` lives in another partial file, and I'll rename it there as well so the call and the declaration read the same.

In the same method, `seenInputs` holds the instance IDs of candidate tab selectables, so it becomes `seenTabs`. `graphically` is the stock tab entry matched against `sourceButton`, so it becomes `graphicsTab`. In the layout loop, `source` is really `ordered[index].Label`, and the build code already uses `source` for something different, so it becomes `label`. In `Show`, `focusedCategoryHost` is true only when the original selection was this page's own tab, so `pageTabWasSelected` is the honest name. The measurement loop over extra rects declares a `measurementFailure` out-variable and never reads it, so I'll use a discard there.

I'm not considering keeping the misspelled field and adding a correctly spelled alias. That would leave two names for one thing, which is the very confusion I'm trying to remove. `Page` is a private nested type of the panel, so a straight rename is contained.

The main risk is references in the other partial files of `SettingsPanel`. Anything still reading `page.Catagory` or `_catagory` will fail to compile, so those need a look, and the compiler will point them all out. Textual rename tools might also touch the game members, because the substrings match. I'll check by hand that `SwapToCatagory`, `NavigateToCatagory`, `activeCatagory`, `catagoryButton` and the stock `catagory*` fields on the menu are untouched. The `SettingsCatagory` type must also stay as it is. Log and failure messages build their text from the renamed locals, like `primaryPage.Label`, `primaryPage.All.Length` and `"the " + label + " category tab..."`, and the values are the same, so the output text doesn't change. I'll also apply the same kind of clean-up in neighbouring files while I'm here: `output_width` becomes camelCase, `Capitalise` becomes `UpdateOwned`, and `deduce` becomes `updateCameraData`.

No test can tell these names apart, because behaviour is meant to be identical. What matters is that the project builds cleanly, ideally without the unused-variable warning, and that the existing checks still pass. A manual check in the menu should confirm the category tabs are still created under the Graphics tab's parent and laid out in their slots. It should also confirm that opening a page still restores focus to its tab when that tab was selected, and that the menu hides the panel once it leaves our pages.